When the top or bottom clock text setting has leading or trailing spaces, the centred label ends up wider than intended. The surrounding whitespace adds extra padding instead of being ignored. The label should be centred on its trimmed text, so stray spaces in the setting do not shift or widen it.

Today the code computes the half-padding x from the trimmed length: Math.Max(16, max) minus the trimmed length, halved. It then trims topTextSource and bottomTextSource. But it takes the PadLeft and PadRight target widths from the untrimmed Length plus x and plus 2 * x. Any spaces the user left around the text are therefore counted again. The result is wider than the trimmed length plus 2 * x, and the padding on the two sides can come out uneven. The fix is to base both targets on the trimmed length, so the text gets x spaces on each side, matching how x is derived.

Another option is to trim once into the variable before padding. I keep the existing structure instead and just use Trim().Length in both targets. The same padding pattern for top and bottom appears in another file, which gets the identical correction. The guard on x > 0 stays as it is. A test should feed text with surrounding spaces and check that the padded result equals trimmed length plus 2 * x, with x spaces on each side.